In the open/close filter of OpenCloseListMenu, the flag that decides whether an item stays visible has an unclear, misspelled name. It should say what it means, so readers of the filter understand the visibility rule without having to decode it. Behaviour must not change.

In the filter loop, a boolean named lPassFunctionnality starts false. It is set to the module's open state only when BaseApplication.GetModule finds an OpenCloseModule and GetInfoIfExists knows the item's "id". That boolean then drives SetActive on the item's game object. For items that have a MapObject, it also decides whether the data goes into lShow. The name is misspelled and says nothing about its role. What the value really means is "this item is shown", so I'll rename it to lShown. This matches the short, prefixed style I'm also using for some of the other local renames in this pass.

This is a pure rename, so the logic stays as it is. Unknown items and a missing module both still leave the flag false, which hides the item. The branch for items with a MapObject is unchanged. I need to update every use inside this block: the declaration, the assignment, the SetActive call and the if. No test should need changing. Any existing check that open items are shown and closed or unknown items are hidden should still pass.